The test web server hands out a publicly writable dictionary of files. Its own reader takes a lock on it, but tests often assign into it directly while the listener thread is serving requests. That is a data race, and it can make tests flaky. Every write should be coordinated with the listener's reads, whether the content is text or raw bytes. Tests should have no way to skip that coordination by accident.

Site runs an HttpListener on a background thread. For each request it locks the Files dictionary and calls TryGetValue with the request path, trimmed of its leading slash. It replies 404 when the path is missing and writes the bytes otherwise. The existing Put(string, string) also takes that lock, but only for text. Binary content has no such helper. So TestHome.Feed writes the two halves of a zip straight into site.Files, and the self-install tests assign update bytes to "l.exe" the same way. None of those writes lock. A Dictionary being written while another thread reads it can misbehave, and the listener thread may already be serving requests when these writes happen.

I would add a byte[] overload of Put that takes the lock. I would also route the string overload through it, so the locking lives in one place. I would then make the field private and rename it to files. Just adding the overload and asking people to use it would leave the public field open to the same mistake. Hiding the field makes the compiler catch it. A short comment should say why writes go under the lock.

With the field hidden, every direct write has to move to Put. That means the two zip halves in Feed and the two "l.exe" assignments in SelfInstallTests. Any other users of Files in the project still need a look, because the build will flag them. Lookups should behave as before, including 404 for missing names. The existing tests that fetch fed releases and launcher updates already cover that. Catching a race reliably in a test is not practical, so the main guarantee comes from the compiler refusing unlocked access.